In Game 4, a canyon sometimes ends up with fewer than four scenery objects. When the random spot chosen for a scenery object is already taken, that object is dropped instead of being placed elsewhere. Every canyon should always get all four scenery objects, plus its sand trap.

Right now `PlaceScenery` picks a random x in `Random.Range(1, 11)` and y in `Random.Range(1, 5)`. It walks the grid's children looking for a free cell at that position and adds the object to `objects` if it finds one. If that cell already has an object, the loop simply ends and the scenery piece is lost. This gets more likely the fuller the grid is. My fix records `objects.Count` before the loop. If the count has not changed afterwards, `PlaceScenery(i)` is called again to pick a new spot. I could rewrite it to gather the free cells first and choose among them, but retrying keeps the existing selection logic and its odds untouched. One thing I still need to check is whether at least one cell in that x/y range is always free. If none is, the retry would never stop.

The test should make collisions nearly certain. It marks every cell with `gridPos.y > 1` as `hasObject`, so only row 1 is free. After answering and waiting, it should check three things: the first four `objects` are the first four `scenery` clones in order, each of them sits in a row-1 cell, and exactly one sand trap exists.